On Mono, the plan steps list sometimes shows a blank header area after it is hidden and shown again. This happens when the list was filled with data while it was hidden. Users lose the column captions until something else makes the list lay itself out. The header should draw correctly as soon as the list becomes visible again.

The constructor already wires several handlers onto FSteps: double-click opens help, a selection change calls SelectInComparePlan, and key presses go to OnHelpKey. Nothing reacts to the list becoming visible. Under Mono, a list that is populated while hidden keeps its header undrawn until a new layout pass happens. On Windows the native control redraws on its own, so the problem is probably Mono-only.

The lightest fix is to hook VisibleChanged on FSteps. When Visible is true, the handler calls BeginUpdate followed at once by EndUpdate, and that pair forces the relayout. I only want this when the list is shown, not when it is hidden, which is why the Visible check is there. I prefer this to calling Invalidate or Refresh. Those repaint without relaying out the header, so they may not help. I also prefer it to touching every place that fills the list, because those places may live elsewhere. On Windows the extra update pair should be harmless. A test should fill FSteps while it is hidden, show it, and check that the header columns are drawn.